Warnings raised while formatting a variable reference go into the renderer's settings object, even though settings should hold configuration and not a per-run record of problems. Both warnings should go where the rest of the run's warnings are collected, so callers see all of them in one place.

Right now this element handles two failures. When the named variable is not declared, it adds "Variable is not declared". When no variable name is given, it adds "Variable name is not specified". Both go into renderer.Settings.Warnings, and then the method returns false. Keeping warnings on Settings mixes per-run output with configuration. It also means anything reading the progress or diagnostics object misses these two. Elsewhere, warnings are moving off Settings and Session onto objects such as Progress or Diagnostics, depending on what each caller holds.

Here I only have the renderer, so the right target is renderer.Progress.Warnings, which matches the bidi-direction warnings that also go through renderer.Progress. The messages, the "FO" source, the ErrorLocation and the false return all stay the same. Only the collection the warnings land in changes. I still need to check that Progress is always set on the renderer when this runs. A test should format an undeclared variable and an unnamed variable, then assert that each message shows up in Progress.Warnings and no longer in Settings.